The RaceHub screen tests can only run on Windows. They share memory through a named memory map, and other platforms do not support named maps, so the self-test fails there instead of checking the encoding and producer logic. The size the test reserves for the shared region also assumes two bytes per screen pixel, but the screen buffers hold BGRA. I want these tests to run on any OS, sized to match the real layout.

Right now the test creates the region with MemoryMappedFile.CreateNew under a GUID-based Local name. Each producer built by Open attaches with OpenExisting on that name. Named maps exist only on Windows, so elsewhere this fails before any RaceHub logic runs. Skipping the test off Windows would lose coverage of code that does not depend on Windows, so I'd rather keep the shared region and back it with a file. Path.GetTempFileName gives a fresh file per run. A small local helper maps it with CreateFromFile over a FileStream opened read-write, sharing ReadWrite and Delete, and hands the stream to the map (leaveOpen false). The test's own map opens with FileOptions.DeleteOnClose so the file goes away when it closes. Producers open with FileOptions.None so closing them never removes it. Sharing Delete is probably needed so later opens succeed while the delete-on-close handle is live. The GUID name stays only to build each producer's lease name, and I still need to check how those leases behave on other platforms.

The capacity is wrong as well. The layout is two screen buffers, a 120-byte header, two 60-byte LED buffers and two 24-byte rev buffers. The screen buffers are BGRA, so the size has to use four bytes per pixel, not two. The test should pin down that a producer opened after the header is written sees that header through its own mapping. It should also confirm that full BGRA frames fit and land where the reader expects.